When the import template is saved, the companion .csv file often lands in the wrong place or gets a malformed name. A chosen name ending in .xlsx yields a ".csvx" file, and any "xls" inside the folder path is rewritten too. The .csv should sit next to the chosen file, with the same base name.

Right now, after `File.Copy` writes the xls template to `Import_SaveTemplet.FileName`, the csv destination is made by calling `Replace("xls", "csv")` on the whole path. That is a plain substring swap. If the user picks "report.xlsx", it produces "report.csvx". A folder named something like "xls_templates" gets rewritten too, so the copy can fail or go somewhere unexpected. If the name has no "xls" in it at all, the destination equals the xls target, and the csv overwrites the template just written, since overwrite is true.

I'll build the csv path with `Path.ChangeExtension(..., ".csv")`. It touches only the final extension, leaves the directory alone, and still works when the extension is .xls, .xlsx or missing. The Explorer call, which runs only after both copies succeed, is unchanged. A test should save to a folder whose path contains "xls", with an .xlsx name, and check that the csv appears beside the chosen file as name.csv.